The drawing form's code casts objects it already has the right types for. The current graphical project is cast to `IGraphicalProject` or `DomainProjectBase`, a domain manager is cast to `IModelingElementManager`, and the application description is cast to `ILabeled`, all just to reach members those objects already expose. The casts make the code harder to read and can hide real type mistakes behind runtime cast failures. I want these spots to use the members directly and be checked by the compiler, with no change in behaviour.

There are four places in this form that cast. Loading the hydraulic model control assigns `(IGraphicalProject)CurrentGraphicalProject` to the drawing control's `GraphicalProject`. `NewTelerikWPFRibbonHost` reads the ribbon title through `((ILabeled)ParentFormModel.ApplicationDescription).Label`. The selection status text casts `CurrentGraphicalProject` to `DomainProjectBase`, then casts the result of `GetDomainManager` to `IModelingElementManager`, and only then calls `ModelingElementField("Label")`. The scenario-change branch casts the project to `DomainProjectBase` twice to read `SelectedElementTypeId` and `SelectedElementId` for `DrawingControl.SelectElement`. I want to drop every one of these casts, and this file should be the only one that changes.

That only works if the declared types already do the job. `CurrentGraphicalProject` has to be assignable to `GraphicalProject` and must expose `GetDomainManager`, `SelectedElementTypeId` and `SelectedElementId`. `GetDomainManager` has to return something that offers `ModelingElementField`. `ApplicationDescription` has to expose `Label`. I still need to check those property and return types. If any of them is too weak, the code will fail to compile, and that is the outcome I want: it means the cast was covering a real type gap.

The quieter risk is binding. If a member is an explicit interface implementation, or if a derived type hides a base member with `new`, then calling it on the static type could bind to a different member than calling it through the cast. I need to check that `Label`, `GetDomainManager`, `SelectedElementTypeId` and `SelectedElementId` each resolve to the same member either way. The outer `(string)` cast on the field value stays, because `GetValue` probably returns an object. I am not adding null checks. The scenario branch already relies on an open document, as its comment says, and this cleanup should not change that.

Tests should show that behaviour is the same as before. The ribbon host should still get the application's label as its title. Selecting an element should still produce status text with the label looked up through the element type's domain manager. A scenario change should still re-select the project's currently selected element type and id. Loading the hydraulic model control should still give its drawing control the current project.